When saving account details fails to reach the cloud, the local account object still keeps the new first name, last name and language, so it no longer matches what is actually stored. Also, if the user chooses to retry and the retry succeeds, the operation is still reported as failed. Failed saves should leave the account unchanged, and a successful retry should count as success.

The confirm routine checks whether Model.Firstname, Model.Lastname or Model.LanguageCode differ from pAccount, and then calls Model.StoreAccountDataToTheCloud(pAccount). Between the comparison and that call, the account fields are probably changed to the edited values, since the account object is what gets sent. When Result comes back false, nothing undoes those changes, so pAccount holds values the cloud never accepted. On retry, ConfirmOperation is awaited but its return value is thrown away. Result therefore stays false even when the retry works.

To fix this, I capture the old first name, last name and language code at the top of the try, before any comparison. If the cloud call fails, I put them back before asking the user to retry. Restoring before the retry matters because ConfirmOperation runs the comparison again against the restored account, so the change is detected and sent again. I then assign the retry's return value to Result. A test should pin down two things. First, a failed cloud store leaves the three account fields at their original values. Second, a failure followed by a successful retry returns true.